The InvoiceDisconnect entry point and its sibling invoice dashboard operations return bare numeric literals, -1101 for an empty parameter string and -1100 for a parameter string that cannot be read. The codes should come from one shared, named definition, so callers and maintainers can recognise them and they cannot drift between operations.

In InvoiceDisconnect, an empty parameter string is logged and traced with "RetVal = -1101" and then returns the literal -1101. When reading the parameters fails, it unindents the trace, writes "Esecuzione interrotta (RetVal = -1100)" and returns -1100. The same literals are repeated across the other invoice operations (connect, restore, NSO association and disassociation). Nothing ties the values together, so a typo in one place would go unnoticed. I am switching the returns to FncRetCodeClass.EmptyParameterString and FncRetCodeClass.ErrorReadingParameterString, the same named codes the sibling methods use.

The numeric value callers receive has to stay exactly -1101 and -1100. The constants must carry those values, and the log and trace text that prints the numbers stays as it is. I am not touching the later paths, such as the empty nomeFile check, in this step. A test should feed an empty string and a malformed XML string and assert the two return values are unchanged.